When VisualCourt launches the VisualBackground service with no console attached, the service is unreliable. It can exit at once. It can crash or abort when asked to exit while camera capture is still running. Its list of connected sockets can be corrupted when clients connect or disconnect during a frame broadcast. The service should stay up, shut down cleanly, and survive concurrent connection changes.

At present, webSocketConnections is a plain list. The Fleck callbacks OnOpen, OnClose and OnError add to it and remove from it, while Picture_OnDataCome walks it with ForEach from the capture thread. A socket opening or closing during a broadcast can therefore change the list mid-enumeration. I plan to take a lock on the list itself around each Add, each Remove and the ForEach. That is the smallest fix and needs no new collection type. The Count == 0 checks stay outside the lock. At worst that is a benign race that calls pickPicture.stop(), and stop() already returns early when capture has not started.

The EXIT handler currently calls Environment.Exit(0) while the capture loop may still be calling into the SDK, and under Mono that can abort. I will call pickPicture.stop() first. For that to help, stop() must clear isStart and wait for the task before it calls CaptureStop, CaptureClose and destroy, rather than after. Otherwise the loop keeps touching a handle that has already been freed. I am reordering it in the capture class.

The entry point also needs a change: Console.ReadLine returns null with no stdin, so the process should sleep indefinitely in that case. On the launcher side, the client should pass the port as an argument, build the path with Path.Combine, and pause between refused connects. A test should close and open sockets while frames flow, and should send EXIT during capture and check that the process exits without aborting.